The galaxy map tests in this class depend on the order they run in. The selection test and the deselection test assume the camera already sits over the own planet. They also assume the own planet's object is already in place. A test that browses elsewhere leaves the camera far away, and then the bot, the other player or the own planet may never be drawn. The browsing helper also fails outright when its target area is already cached from an earlier visit. Each test should set up the map state it needs and restore the camera afterwards, so it passes alone or in any order.

Today the selection test ticks up to 150 times waiting for some bot and some player other than the own one to appear among the drawn objects, gathered from `GetAllClusters()`. It never moves the camera first, so what is drawn depends on where an earlier test left it. For the own planet it takes `ObjectRepositoryExtensionOwn.OwnPlayerGalaxyObject` directly and does not wait at all. The deselection test does the same. The finally blocks cancel selecting and the camera lerp, but they do not put the camera back. Whatever position the selections or the test steered to carries over into the next test.

`BrowseTo` asserts that the target area's cache is null before it moves the camera. That holds only if no earlier test, or the selection tests' own camera moves, already pulled that area in. So it is another order dependency, and it surfaces as a failed assertion rather than a real problem.

I want one helper that both selection tests share. It works out the own player's area with `ClusterLogic.GetUniversalCoordinateForArea` from the player's `ClusterId` and `AreaId`. It places the camera at that area's centre, scaled by `GalaxyMapConfig.Instance.AreaSize_UnityUnit` and keeping the camera's z. That is what the map's gesture handler does when it centres there, as far as I understand it. The helper then waits, with the same 150-tick budget, until the own planet, a bot and another player are all drawn, and returns the three together. I find the own planet among drawn objects by `Type` Player and `TargetId` equal to the own id. I no longer read `OwnPlayerGalaxyObject`, so all three come from one consistent snapshot of what is actually on the map. The failure message should name all three.

Each test records `Camera.main.transform.position` before its try block and restores it in finally, after cancelling the lerp and before the closing ticks. The helper call moves inside the try, so a timeout there still restores the camera. In `BrowseTo` I replace the null assertion with `ClearAreaCache(areaId)`. That way the subsequent wait really measures that this camera move fetched the area from the server, whatever earlier tests cached. I need to check that clearing an area cache that is already empty is harmless. I also need to check that `ObjectRepository.GetArea` does not keep a stale drawn area that would satisfy the second half of the condition before the fetch; that second part probably needs a look.

Edge cases come next. The own area may lie near a cluster edge, so the bot or other player drawn might sit in a neighbouring area. That is fine, since the helper accepts any drawn ones. A world with no bot or no other player near the own planet now fails with a clear message instead of a misleading one. Alongside this, the new-player path in the game systems should set `ClientCache.OwnBuildings` to an empty list before `MapManager.Initialize`. That branch probably leaves it unset, and map code started from a fresh player should not meet a null there.

The tests should pin down several things. Selecting the own planet shows Manage and hides View. Selecting a bot shows View and hides Manage. Selecting another player shows View. No new exceptions are logged. Deselecting works. `BrowseTo` brings a cleared area back. Each test should pass when run alone and when run after the browsing tests.